The search engine module no longer builds. Its Searcher code declares hierarchy-service parameters and locals with the bare name `Services`. Inside `workplace.searchenginemodule` that name now means the module's own services facade, not the hierarchy module's services. The cached ACL, repository and field lookups should keep taking the hierarchy service that `SearchEngineModule.GetHierarchyService()` returns. The module needs to compile again without any change in search behaviour.

The cached helpers in this part of the Searcher take a parameter typed as plain `Services`: `GetAclRuleRestrictionCached`, `GetRepositoryCached`, `GetAssociatedFieldsCached` and `GetRepositoryFieldCached`. They use it to call into the hierarchy module for repositories and fields. The module now has its own `Services` type in `workplace.searchenginemodule`, which `SearchEngineModule.GetServices()` hands out. So the unqualified name binds to that local type first. Meanwhile `GetHierarchyService()` returns `HierarchyModule.Services`. The callers' variables and these parameters therefore no longer match, and the hierarchy calls made through them probably fail to resolve as well.

I could rename the module's facade, but that would break whatever already calls it by that name. It would also break the pattern the sibling modules follow, where each module hands out a `Services` object. A using-alias at the top of each Searcher file would work too, but writing `HierarchyModule.Services` in full says plainly which service is meant, and it reads the same in every file. So I qualify the type here. I do the same for the other Searcher files that store `GetHierarchyService()` in a local, and for `BuildLevelStatement`'s parameter. Bodies and cache keys stay as they are. The main check is that the whole module compiles. Beyond that, a search that fills and then reuses the repository and field caches should return the same results as before.